Reverse mode has no test for a guard that loses the bomber while chasing, runs into a wall, and is then alerted by a nearby blast while it waits. In that situation the guard should head back to its flag once the wait ends, not stand still. Without a regression test, a later change to guard waiting or alert handling could leave such guards frozen, and nothing would catch it.

I want one test that walks a single guard through the whole sequence using the existing GameRunner helpers. I set timerEndWaiting to 1 to shorten the wait and place the guard with npcPOS on the road east of the Hobby Store. I put the bomber where the guard spots it, then check that isChasingPlayer turns on and isPatrolling turns off, meaning it has left its flag. Next I move the bomber out of reach so the guard runs on into the store's wall. I wait for the wait flag and confirm the chase has stopped. The alert has to land while the guard is waiting. Setting alertedToDestruction directly is how I read blowBuilding to behave, so I set it rather than staging a real blast, which would bring in bombing timing and building state I don't care about here.

The important assertion comes after wait clears: isReturningToFlag must be true, with a message that says the guard stood still if it fails. Being in return mode is not enough on its own, because the guard could be returning along a broken route. So I reuse NormalModeTests.AssertShortcutJoinsPath to check that the path it plots joins its route. The timeouts on Until (3, 120, 200) are generous so the test does not become flaky. Nothing outside this test file needs to change.